The fields of the `Surface.PatchGrid` struct have opaque names: `aaoy`, `aaoz`, `aape`, `aapa`, `aapb`, `aapc` and `aapd`. Every boolean, cutting and subdivision routine has to know that `aaoz` holds the reparametrized surface, `aaoy` the untouched original, and so on. Comments like "the original kept in aaoy and the result in aaoz" exist only to decode them. The fields should have descriptive names so readers and callers can tell which surface or interval they are using without cross-referencing comments. This matters because mixing up the original and reparametrized surfaces gives wrong intersections or trims.

In this file the boolean intersection code walks nested arrays of `Surface.PatchGrid` values (`_surfaces0`, `_surfaces1`, and the `surfaces0`/`surfaces1` parameters). Everywhere it needs a surface for comparison, it reads `.aaoz`. That happens in the outer face loop, the inner loop over the second model, the intersection-key lookup for `_surfak`/`_surfbk`, the contained-edge passes that call `ExtractEdges()` on shell 0 faces, and the `processedSurfaces` loop that feeds `CanSkipSurfacePair`. In every case the intent is the reparametrized surface. The name gives no hint of that, and a reader could easily reach for `aaoy` by mistake.

The fix is to rename the struct fields themselves. The only other option would be wrapper properties or comments at each call site, which leaves the meaningless names in place. I am going with `Original` for `aaoy`, `Reparametrized` for `aaoz`, `FaceSurface` for the analytic form in `aape`, and `UInterval`/`VInterval` for `aapa`/`aapb`. `aapc`/`aapd` become `degenerate`/`degeneratedIsoCurve`, matching how `Surface.CoonsPatch` consumes them. The rename changes nothing at runtime. Every read of `.aaoz` in this file becomes `.Reparametrized`, with the same indices and the same calls afterwards.

The rename also has to reach every other user of the struct. That includes the code that fills the grid through `Surface.Reparametrize(..., out UInterval, out VInterval, out Reparametrized)`, the edge-curve collection that passes `FaceSurface` and `Original`, the cutter and region-face code that calls `CoonsPatch`, and the face subdivision path that drops curves onto the reparametrized surface. Comments that explained the old names need to be reworded to use the new ones. There are probably more users in files I still need to check. The compiler will flag any I miss, since the old field names stop existing.

Some names are unclear to me, such as `Trimming.zeb` in the subdivision code. I leave those alone for now, because this change is scoped to `PatchGrid`. Since the change is a pure rename, no new behaviour needs testing. The existing boolean, cut and subdivision tests should keep producing identical results, especially cases with degenerate or closed surfaces, where mixing up `Original` and `Reparametrized` or the two degenerate fields would show up first.